The admin brands page has several failures. Picking a logo updates the form and preview from a background thread, which can crash or misbehave in Avalonia. If loading brands throws, the page stays in its loading state with no message. Clearing a stale picked card crashes when no picker note is set. After the panel closes, the page keeps the brand it was editing, so later actions can act on that old brand. I want logo picks applied on the UI thread, a clear error when loading fails, silent exit when a load is cancelled, and no leftover brand after closing.

Four separate faults share this view model. In the close path, `IsEditingExisting` and `_editing?.Id` are read into locals for the audit event and `_logoEdited` is reset, but `_editing` is never cleared. The next session can therefore still see the previous brand. Setting `_editing` to null right after the locals are read fixes this. The audit record uses `open` and `openTarget`, which are already captured, so it is unaffected. I should check that nothing later in that method still expects `_editing` to be set.

`PickLogo` chains a continuation on `TaskScheduler.Default`, and the comment says it runs on the thread pool. That continuation writes `_form`, `_logoEdited` and `PreviewInitial` and calls `Refresh()`, all of which are bound UI state. I could pass a UI-context scheduler, but `Dispatcher.UIThread.Post` is the usual Avalonia approach and makes the thread handoff obvious. I will keep the pool continuation and post the whole body to the dispatcher, and update the comment to match. Because the existing checks (panel token cancelled, validation faulted or cancelled, panel no longer on EditBrand) now run inside the posted work, they are evaluated on the UI thread right before the writes. This also shortens the window in which the panel could change. `task.Result` is still read only after those checks pass.

The brand load awaits `_loadBrands` with no handling. An exception escapes, `IsLoading` is never cleared, and the user is left with a stuck spinner. I will catch `OperationCanceledException` only when our own token is cancelled and return, which matches the existing rule that a cancelled load leaves `IsLoading` and the form alone. Any other exception gets logged under "brands.load", clears `IsLoading`, and sets `FormError` to a retry message. The await keeps `ConfigureAwait(false)`, so I should confirm how these property setters behave when they run off the UI thread.

Finally, `NotePickerMessage.Equals(stale)` throws when the note is null, and a null note is a normal state. `object.Equals` handles null on either side without throwing. Tests should cover these cases: after closing the panel, nothing from the old brand remains; a logo pick reaches the form through the dispatcher; a throwing loader sets `FormError` and clears `IsLoading`; a cancelled load changes neither; and clearing a stale card with a null note does not throw.